The updater crashes on machines where the Flash ActiveX class is not registered. Any missing registry key along the path to its ProgID throws, and the check cannot just report Flash as unavailable. Separately, the progress bar during file checks barely moves or jumps. It stays at zero until the end when many files are being checked, and it can fail outright if the file counts add up to zero. The updater should treat missing Flash registration as "not the supported Flash version", and the progress bar should advance smoothly across all checked files.

The Flash check reads the default value of the ProgID key under HKLM SOFTWARE\Classes\CLSID\{D27CDB6E-AE6D-11cf-96B8-444553540000}. It chains OpenSubKey calls directly. OpenSubKey returns null when a key does not exist, so on a machine without Flash the next call in the chain throws a NullReferenceException. If the chain does succeed, GetValue("") can still return null, and Regex.Match throws on a null input. The failure I want is the ordinary "not 10 or 11" outcome, so the check should fall through to the code after the match just like a non-matching version string does.

The smallest fix is to use null-conditional access on every step of the chain and guard the regex with a null check. Nesting if statements or wrapping the block in a try/catch would also work. But a try/catch would hide unrelated faults, and the null-conditional chain keeps the single-expression shape the method already has. The string cast stays as it is: a null object casts to a null string, and a non-string value would still be a problem. That case is unlikely for a ProgID, so I'm not changing it.

The progress computation does integer division first: 100 / (selfFilesCount + gameFilesCount). Once the total passes 100, that quotient is 0, and the bar never moves. Below 100 it truncates heavily, so the steps are uneven. A total of zero throws DivideByZeroException. I'm reordering the expression to multiply by 100 before dividing, which keeps integer arithmetic but loses precision only in the final division. I'm also dividing by Math.Max(1, total) to rule out the zero case. The self-update loop computes its denominator differently, as selfFilesCount plus gameUpdateInformationFile.Length minus 1. I'm leaving those denominators as they are and only fixing ordering and the zero guard. Whether the two denominators agree, and whether the loops' inclusive <= bounds let the value exceed 100, still needs a look against what UpdateProgressBar accepts.

Tests should cover three things. The Flash check should return false rather than throw when any key in the path is missing, or when the ProgID value is absent. The progress value for i = 0 at the start of the self loop should be 0. With a total of, say, 200 files, intermediate values should be nonzero and increasing. With zero counts, no exception should be thrown.